When the charge type is set to two charges, the dot-matrix transaction report breaks on any row whose second charge is blank, for example a vehicle that has not had its second weighing yet. A blank charge should count as zero, so the report prints every row and sums the charges correctly.

When SettingsClass.ChargeType is not 0, the report loop works out sowrt for each row. It calls Convert.ToInt32 on the string in column 10, and when ChargeType is 2 it adds column 11. A row that is still open has an empty second charge. Convert.ToInt32("") throws a FormatException, so the report fails instead of printing that row. The same thing would happen if column 10 were ever empty.

I'll turn an empty string into "0" for both columns before converting them, and use those values in both branches. The padding and printing of sowrt stay the same. This guards only against the empty case and lets any other bad value still fail. That is narrower than switching to TryParse, which would quietly hide corrupt data. A test should use ChargeType 2 with one complete row, one open row and one tare row. It should check that the open row prints only its first charge and that the charges add up to the total of 175.